This file carries a pile of using directives for namespaces and assemblies it does not actually need: oceanic track entities, SQL data provider, serialization, configuration, error handling, aircraft management and others. That drags unwanted project dependencies into the data layer. The file should depend only on what it really uses, so the project builds cleanly.

The file imports SelnoTix.Domain.OceanicTrackParser.Entities, ASGeometry.Geometry, PPSInterfaces.AircraftManagement, PPSClasses.FastroutingData, SelnoTix.DataProvider.Sql, Legacy.Tools, Utility.Serialization, SelnoTix.Model, Configuration and ErrorHandlerService.ErrorManagement. As far as I can tell, the code here uses none of them. The real dependencies are the legacy map, navigation and nav-item types, the navigation database interfaces, ASGeometry coordinates, System, the generic collections and Linq. Nearby files are being cleaned up the same way: the clsSQLConnection static import moves to SelnoTix.Legacy, and the PACOTS track entities get their own definitions under SelnoTix.Domain.OceanicTrackParser.Entities. Part of the goal is cutting references to the PPSClasses and SQL provider assemblies.

I only need to drop the unused directives; nothing else in the file changes. I still need to confirm that no type or extension method in the body resolves through one of those namespaces. PacotsTrack is one to check, and so are Linq-like helpers that might come from Legacy.Tools. The check that matters is a clean compile with no unresolved types and no overload picked differently.